Building the online (login) request with a version string as long as the documented example, "EX3000V100", goes wrong because the version field holds only eight bytes. Longer versions should be cut to fit, so the request still builds at its normal length.

The existing test builds the online request with a short version and checks that account and password read back from MSG_ONLINE_ST. A ten-character version like "EX3000V100" is longer than the struct's eight-byte version field. Msg_BuildOnlineReq probably copies the version bytes without bounding them to the field, so a longer string either throws or spills past it; I still need to check exactly how it copies. The fix is to copy at most the field's size into the version array and keep the rest of the layout unchanged, rather than rejecting the input, because the documented example itself is ten characters.

The test should call Msg_BuildOnlineReq with "EX3000V100", "demo" and "x". It should assert that the returned length equals the usual struct length. After converting back, the version field should read exactly "EX3000V1", with no trailing null trimmed, so it pins the field as full with no terminator.